A few spots in the production line profiles plugin's code read awkwardly and make review harder than it needs to be. One local has a garbled name, hasCustomHasProfile. The group refresh stores the result of SetGroups in a throwaway one-letter variable before copying it into currentGroup. The delete handler declares success as false and then overwrites it straight away. I want these cleaned up so the intent reads directly, with no change at all to behaviour, display names, group selection, or how a failed delete is handled.

The display-name branch calls selectedProductionLine_.QueryHasCustomProfile with profileCache_ and the selected group's name. It stores the result in hasCustomHasProfile and passes it as the third argument to productionLineButton.SetProductionLineDisplayName in both switch branches. The name repeats "Has" and reads like a typo. I'll rename it to hasCustomProfile in the declaration and at both call sites. The switch on SelectedGroup.State keeps its cases, and the second argument stays false for NotCustomized and SomeCustomized and true for the default branch. The name is local to that block, so nothing outside has to change.

In the refresh path, the return value of groupAndDeviceSelector.SetGroups(groups_) goes into a local called c and then into currentGroup. I'll assign it to currentGroup directly. The IsNullOrEmpty check and the SelectGroup call that follow read currentGroup, so they see the same value as before. I should confirm c is not used anywhere later in that scope. In the delete handler, success starts as false and is immediately overwritten by profileCache_.DeleteCustomProductionLineProfile. The initial value is never read, so declaring and assigning in one statement is equivalent, and the !success branch still runs exactly when the delete reports failure.

I'm keeping this to local renames and inlining rather than also extracting the duplicated SetProductionLineDisplayName calls into one call with a computed flag. That would be a larger restructuring than the task asks for, and it is harder to check as behaviour-neutral. No other files change. There is no new behaviour for a test to pin down. Any existing tests covering the display-name states, group reselection after refresh, and delete failure should pass unchanged, and a clean build is the main check.